The angry gambler who fights the player cannot yet be fought to his end in the test build. His prefab is made like every other character's, with a plain character animator. So nothing ties his attack clip to his cooldown, and nothing drives his jump-back and push when he is hit. The wanted outcome is a gambler prefab that carries the gambler's own animator and the clips, events and stats his fight relies on. A test can then take the prize, fight him with fists and see him die without exceptions.

Today CharacterPrefab builds every non-player character through CharacterBody. CharacterBody always adds a CharacterAnimator to the child "Animator" object, then creates the body sprite and runs dressBody. CharacterPrefab's dressBody sets an EnemyAnimator into "m_enemyAnimator" on parts.Animator and gives the body a placeholder material. GamblerEnemyPrefab calls CharacterPrefab with only a name, a type and a layer. That leaves no way to give the gambler his GamblerAnimator, which is probably a CharacterAnimator subclass that adds the attack's length to his cooldown and answers the StartAttack and StartPushBack animation events.

One option is to let CharacterBody add the base animator and then swap it out in the gambler's prefab. That would mean destroying a component that dressBody has already configured and that parts.Animator already points at, and it would also leave the order fragile. Passing the type in is cleaner. I'll add an optional System.Type animatorType parameter, defaulting to null, to CharacterPrefab and thread it through to CharacterBody. There I'll use AddComponent(animatorType ?? typeof(CharacterAnimator)) and cast the result to CharacterAnimator. The default keeps every existing caller, including the player path, exactly as it is. Because the component is created before dressBody runs, the EnemyAnimator set through "m_enemyAnimator" lands on the subclass too, as long as that field belongs to the base type. I should check that the field isn't hidden in GamblerAnimator. If someone passes a type that isn't a CharacterAnimator, the cast throws at build time, which is acceptable for a prefab builder. I'll also update both summaries to mention the optional type.

Elsewhere, GamblerEnemyPrefab passes typeof(GamblerAnimator) and sets "m_attackAnimationName". It adds a StartAttack event to the attack clip and a "shield" clip with StartPushBack. It adds the PushCycle trigger and the Push bool, with transitions into and out of shield. It sets push-back stats and a camera shake, which means pulling the shake construction out into a reusable CameraShake helper. The FX manager also needs an ItemHitFX, since the push uses it.

The test should anger the gambler, throw the prize, and strike him repeatedly until Stats.Dead is true. It should assert no exceptions along the way, which exercises the animator events, the cooldown and the push-back FX together.